The first-purchase reward flag lives only in memory. After the game restarts, it reads as though the reward was never given. The one-time reward state should survive restarts so the game knows it was already granted. That matters for any flow that waits on the first-purchase tip.

Right now FirstPurchaseSingleton sets FirstPurchaseReward to true only in memory when "PurchaseRewardEvent" arrives. It also runs and clears actionAfterFirstRewardTip at that point. Awake just registers the observer. So on a fresh launch the flag starts out false again, whatever the player has already received. The fix is to persist the flag in PlayerPrefs under the key "FirstPurchaseReward". I write 1 when the event fires and load it in Awake, comparing the stored int to 1. I am not tracking it some other way. PlayerPrefs is the simplest store that lasts across sessions, and a missing key reads as 0, so a new player correctly starts at false.

One catch is that the value loads in Awake, so the singleton has to exist before anything relies on it. The new buy button touches instance before billing so that the singleton is there when the tip pays. I should correct the class summary to say it is created at the latest by the first-purchase buy. The tests should show that a real first-purchase buy pushes the tip, that the tip pays the reward, and that a waiting remove-ads tip then appears. A check that the flag reloads as true after a restart is probably worth adding too.